The wall end piece whose only wall neighbour is at x+1 draws the wrong texture tile on its second face, so that face looks visibly out of place next to the surrounding walls. It should show the correct tile so the wall end blends in with the rest.

In UVCoordinateSetter, the branch for an end piece whose only wall neighbour is x+1 gives each face in the filters array its own tile index through MathHelper.SetTextureOffset. filters[0] takes 23, filters[2] takes 9, filters[3] takes 34 and filters[4] takes 35. filters[1] takes 27, which is the wrong tile for that face. The fix is to change that one index to 17. The other faces' indices, the branch condition and the offset helper all stay as they are. The fault is in the data, not the logic, so changing the constant is the right fix. Adding any remapping layer would be more than this needs.

I should look at the other end-piece branches to see whether any of them uses 27 or 17 for its matching face in the same way. They may share this mistake or be mirrored versions of it, but I won't change them unless they turn out to be wrong too. Every call also writes to this.tileIndex, so the value left there comes from the last face and is not affected by this change. A useful test would build a wall with one neighbour at x+1 and check that filters[1] gets the UVs for tile 17.